The code that resumes or steps past a halted workflow item reads the stored entry into locals named as if it held a branched instance ID, an agent ID and an agent name. The code that builds these entries actually stores the last inline-condition agent ID, the previous execution agent ID, and a value at the fourth slot that was once described as a before-run state. The execution routine's parameter names and comments for slots 3 and 4 are just as misleading. Nothing is observably broken yet, but the names invite misuse. Every reader, writer and comment should describe the real layout, with no change in behaviour.

Halted items are kept as a four-element list. The producer, inside the execution routine that unpacks its List<object> parameters, adds the WorkFlowItemConstruct, LastInlineConditionAgentID, PreviousExecutionAgentID and a fourth value. That fourth value comes from parameter slot 3, which the producer currently names BeforeRunState. The two consumers here read that list back. Both the resume path near the top and the step-over path further down cast slots 1–3 into BranchedInstanceID, AgentID and AgentName, and the comment above the first one repeats that description. The values are only forwarded positionally, so the program works. But anyone reading CreateRunningWorkflowItemInstance(WorkflowItem, WorkflowItem.AgentID, BranchedInstanceID, AgentID) would think an instance ID and an agent ID are being passed, when really it is two agent IDs of different roles.

The root of it is that the producer and consumers drifted apart in naming. Slot 3 is forwarded by the step-over path into StartWorkFlowItem as its third string argument, and with the positional layout that lands back in parameter slot 3. That is where an item records which workflow item instance it came from, so "before-run state" is wrong too. Slot 4 is the boolean that, when true, skips the breakpoint check entirely. The step-over path passes true precisely because it is resuming a halted item. HaltAtAllBreakpoints reads as the opposite of what the flag does, since true means breakpoints are not consulted, so it should be called Resuming.

I'm treating this as a rename only, keeping the list-based layout, rather than introducing a small typed record for halted entries. A record would be cleaner, but it would touch the halted-item store, its locking and every producer and consumer. The goal right now is to make the existing positional contract honest without altering what gets stored or passed. The casts, indices and argument order all stay the same.

I'll apply the new names consistently. Slots 1–3 become LastInlineConditionAgentID, PreviousExecutionAgentID and SourceWorkflowItemInstanceID in both consumers. The comment above the first consumer gets rewritten. In the producer, parameter slots 3 and 4 are renamed and their comments updated, including the one about which values are not kept for a halted item. The paused-item branch has the same kind of problem: it reads PausedWorkflowItem[0] into a local called AgentID, while its own comment already says that slot holds the item instance ID. It gets renamed to ItemInstanceID as well.

A few loose ends need watching. In the resume path, the slot-3 local is read but never used, just as AgentName was before. I'll keep the cast so that a malformed entry still fails the same way. I also still need to look at the parameter names of CreateRunningWorkflowItemInstance and StartWorkFlowItem, to confirm they agree with the new local names rather than just assuming. Any other callers that build the seven-element parameter list should probably be checked too, since the meaning of slots 3 and 4 is now spelled out differently.

Since behaviour should not change, a test should pin down the round trip. Halt an item at a breakpoint, then step over or resume it, and check three things. The recreated running instance should receive the same last-inline-condition and previous-execution agent IDs that were stored. StartWorkFlowItem should receive the stored source instance ID in the fourth position. The resuming flag should be true, so the item is not halted again at the same breakpoint.